The provider-loading code that scans an assembly for a class implementing ICacheStore is hard to read. It compares `type.IsClass == true` and calls the loop variable `c`. Clean it up so the intent is obvious, without changing which type gets instantiated. This fits the wider rename of misleading names.

The loader loads the configured assembly from the base directory combined with the private bin path. It walks every type, and for each class it loops over the implemented interfaces. When one equals typeof(ICacheStore), it creates an instance by full name, assigns it to dataProvider and returns. Two small things hurt readability. One is the redundant `== true` on IsClass. The other is the one-letter `c`, which reads like a class rather than an interface type. The other files getting meaningful names (SessionID, SessionKey, Encrypt/Decrypt) make this a natural spot to tidy too.

I keep the exact-equality interface check and the early return instead of reworking it into something like IsAssignableFrom. That would alter matching semantics, and this step should be behavior-neutral. So I only drop the redundant comparison and rename `c` to `interfaceType`. The variable is local, so nothing else needs updating. A test should confirm the same first ICacheStore implementation is still picked from a given assembly.